Three test classes (MainFormJobsTests, AnnotationSessionTests, ModulesTests) each carry their own identical private helper that makes a fresh empty folder under the test data root. Keep one shared version instead, so the copies cannot drift apart and new tests can reuse it.

Today MainFormJobsTests has a private static NewFolder. It joins TestData.Root with a new GUID in "N" format, creates that directory and returns the path. AnnotationSessionTests and ModulesTests each have the same method, word for word. Since TestData already owns Root and exposes DataPath, it is the natural home for a public NewFolder with the same body. A base class for the tests would also work, but these classes have no common parent now, and a static on TestData keeps every call site a one-word change. I keep the behaviour the same: a unique folder for each call, created before it is returned, and no cleanup.

Every call site has to change, not just the snapshot and objective tests here. That includes the timelapse tests in ModulesTests, which set SavePath and TimelapsePath from it. The private copies then go away so nothing shadows the shared one. Once the helpers are gone, the Path, Directory and Guid usings in these files probably need a check. The existing tests already exercise the helper, so no new test is needed.